Tests that start the SDK with a session against a fake ad server always get that server's default settings. This means pool capacity and ad session duration cannot be set per test. Those values are needed to cover the pool limiter and ad expiry from a single setup call.

Right now StartWithSession(id) starts the SDK, creates the fake AdServer for the id, and calls EvmeraSettings.UpdateSettings with a mobile mode and a fixed adult-male user. Whatever the server hands out as settings is its default. A test that needs a small adPoolCapacity or a short adSessionDuration has no clean hook: it would have to fetch the server and edit its settings itself, and it would have to do so before UpdateSettings runs.

I'll add an optional settings object to StartWithSession. When it is given, it gets merged into server.Settings via JObject.FromObject before the session is opened. An anonymous object like new { adPoolCapacity = 1 } keeps the call sites short. Merging, rather than replacing, keeps every default field the test doesn't mention. When the argument is null, nothing changes for existing callers. The new ad tests should pin down that a capacity of 1 stops the second unit loading, and that a 2-second duration expires and replaces an ad.